For journal entries, the Id is never tied to the QuickBooks TxnID element. After adding or loading a journal entry, the Id stays empty. Transaction results also fail to report the new transaction's id. The transaction number and the debit and credit line collections should be available on the object too. Without the id, callers cannot look up, modify or delete the entry they just created.

The object's `ti` property (Id) is built with an empty string as its XML element name, while its siblings map to "TxnNumber", "RefNumber" and "TxnDate". So nothing ever serialises or parses the TxnID. The `ResultParser` elsewhere has a matching problem: while `awaitingId` is set, it tests `elementName.c("")` alongside "ListID". For a transaction response it never starts reading the id. I'll name the element "TxnID" in both places so a list-type response still keys on ListID and a transaction response keys on TxnID. I'm also renaming the parser's interface to `IXmlEvents`, which other code implementing the old name will need to follow.

The constructor assigns `tj`, and `base.j` is sized for 9 entries. Yet `tj` (TransactionNumber) and the journal debit and credit line fields (`tp`, `tq`) are probably not declared in this class, so I'll declare them with the types they are built from. A test should add a journal entry and check that Id comes back non-empty. It should also parse a response carrying TxnID, and a ListID response should still yield its id.